The main game menu cannot respond to a request to ask friends for stamina. When some other part of the game signals that the player should be prompted for this, nothing appears. Other requests, such as showing rewards, messages, diamonds or feedback, already open the matching popup from the menu. The wanted outcome is that this request opens the friend-help view in its ask-for-stamina mode, so players low on stamina can reach their friends from anywhere that raises the request.

GameMenuMain subscribes to several events through CitrusEventManager.instance: ShowMessageEvent, ShowRewardEvent, ShowDiamondEvent, ShowFeedbackEvent and BlockUserInput. It unsubscribes from the same ones in a matching block. Each handler is small and forwards to a menu method; OnShowRewardEvent, for example, calls ShowRewards. Nothing listens for a stamina-ask request, so if something raises ShowAskForStaminaEvent, the menu never reacts. I'm assuming that event type already exists elsewhere and probably has no payload. I still need to check that.

I'll follow the existing pattern. I add a listener next to the others and a matching RemoveListener in the teardown block, so the handler never outlives the scene or gets registered twice. The handler calls ShowFriendHelpView with UIFriendHelpView.FriendHelpMode.AskForStamina and 0, since the event carries nothing to pass in. I still need to check what that second argument means in ShowFriendHelpView; 0 is probably a neutral default. I could instead have callers reach the menu instance directly, but decoupling through the event manager is how every other popup here is triggered, and it keeps senders from depending on this scene. A test should confirm that raising the event while the menu is active opens the friend-help view in AskForStamina mode. It should also confirm that raising it after the listeners are removed does nothing and does not throw.